The example driver's "show" command only prints open menus and the board. Much of the game stays out of sight from a scripted run: the credits, the campaign map's flags, the debug PlanDebug and ProbBoard overlays, and the analytics example's ball and paddle. The sign-out path of the achievements button and arrow-key play in the analytics example also cannot be driven. I want a scripted run, as a signed-out player in a debug build, to be able to reach and print all of these, and an end-to-end test that covers them.

Today Show walks the MenuBase objects and then prints the BoardManager grid, from row 9 down to row 0. Anything drawn outside a menu other than the board never reaches the output, and that includes Credits texts and the debug PlanDebug label. The campaign map, the ProbBoard and the GA_Example scene do not appear either. The driver also has no way to hold an axis or to act as a player who declined sign-in. So the achievements "unavailable" dialog and paddle steering cannot be exercised from a command script.

The other parts come first: a signed-out flag, an "axis" command, and extra printers called from Show. With those in place I write one end-to-end test through RunExample. It runs with --debug --signed-out --seed 7 and walks StartMenu achievements, Campaign_0_0, AIBattle, GA_Example and Credits. It asserts the exact achievements dialog line and the campaign line "0 open flag" with 1 to 9 locked. It also checks for a "[PlanDebug] move " prefix, a GA_Example line whose paddle x starts with 1 after holding Horizontal at 1 for a second, and no "error" anywhere. The thanks should print only once faded in, so the credits check matches both lines adjacently and in order.

The ProbBoard check is stronger than a string match. I take the last "[ProbBoard]" header and read its ten rows. I pair each with the board row eleven lines further on. For columns 1 through 10, a square shows "?" exactly when its probability is not ".". This assumes the ProbBoard grid is ten rows plus a footer, directly followed by the board. I still need to confirm those offsets against the printer, and that the board rows have a leading row label.